The OnImpactMethod delegate on RigidbodyMover calls its first parameter collisionNormal, yet the value passed in is the collision's relative velocity. Subscribers reading the signature get misled, and a comment has to explain the mismatch. The parameter name should state what the value actually is.

At the point where the mover handles a collision, it raises OnImpact with col.relativeVelocity as the first argument and the computed normal as the second. The delegate declares that first parameter as collisionNormal, so a comment sits next to the invocation to warn that the name is wrong. Anyone wiring up a handler from the delegate signature alone would probably treat the vector as a unit direction, not a velocity whose magnitude matters.

Renaming the parameter to relativeVelocity fixes this at the source, and then the comment can go. I prefer that over passing an actual collision normal, because that would change behaviour and break handlers that already rely on the velocity. Parameter names in a C# delegate don't affect binding of subscribers, so existing handlers still compile. No test is needed beyond confirming the project still builds.